Every mark drawn on the video canvases comes out light steel blue, whatever the user wants, and the Colors button does nothing. The Spline tool can be selected, but pressing and dragging with it draws nothing, and no mark is recorded. Users who annotate several things on one clip need to tell marks apart by colour, and they need the bend-point spline to behave like the other tools. Wanted: each new mark uses the colour last picked with Colors, while earlier marks keep their own colour. A spline should appear under the mouse as it is dragged.

Today CreateNewShape clears _aliveShape, stores the press point in pttemp, and then branches on typedraw. The branches are Freehand, Line, Rectangle, Ellipse, Wedge and Sway. Each one constructs its GS shape with Brushes.LightSteelBlue and a thickness of 2, adds it to thePanel.listdraws and, for most of them, makes it the alive shape. The mouse-move handler has a matching branch per type that casts _aliveShape and calls SetShape(p). Spline has no branch in either place. As the leading comment says, it therefore leaves nothing alive and draws nothing. The colour is fixed in every constructor call, so the Colors dialog has no way to reach new marks.

The colour fix is to stop naming the brush at each call site and read a window-level _currentBrush instead. It starts as LightSteelBlue, so the default look stays the same, and btnColors_Click replaces it. Each shape gets the brush at construction and keeps it. So a later colour choice affects only marks created after it, which is the behaviour I want. I considered recolouring existing marks too, but that would make marks on one clip impossible to distinguish.

For Spline, GSSpline now takes the same canvas, point, brush and thickness as the other shapes and implements IGSShape. I can therefore add a Spline branch that mirrors Sway: construct it, set _aliveShape, add it to listdraws. The move handler gets a branch that casts to GSSpline and calls SetShape. I could collapse all these branches into one call through IGSShape. That would be tidier, but it would also change how Freehand and Line are handled at creation. I'd rather follow the existing pattern and keep this change narrow. The leading comment has to drop Spline from its examples, leaving Text as the type with no branch.

Edge cases: the spline's first corner comes from its constructor. Like Rectangle and the others, and unlike Line, it gets no SetShape at press time. GSSpline.SetShape only adds a corner once the mouse is more than EpsilonNear from the last corner, so small drag steps don't flood it with points. After Finish, SetShape moves the whole spline instead. I still need to check that the mouse-up path calls Finish on the alive shape generically, so a spline stops growing once it is released. I also need to check that the Move tool's hit-testing reaches splines through HitTest. Undo and redo now go through IGSShape Remove and Add, so splines take part in them like any other mark.

For tests, CanvasData's undo and redo are pinned separately. For this file, the useful checks are these. With typedraw set to Spline, a press should add exactly one GSSpline to the current panel's listdraws and make it the alive shape. A drag far enough away should extend its corners. After a colour change, the next shape's stroke should be the chosen brush, while an earlier shape keeps its old one.